There is nothing in the home-screen tests that covers the F1 debug hotkey. It should slow the game to a tenth of normal speed, and a second press should bring it back to normal. Without a test pinning this down, the slow-motion toggle could break and nobody would notice.

The screen tests boot the game through ScreenWorld.Home(), which now also builds a DebugHotkeys object alongside Main. Nothing in these tests presses a key and then checks what happened. I want a test that presses F1 on the home scene and asserts Time.timeScale is 0.1. It should then press F1 again and assert timeScale is back at 1. That captures the toggle in both directions instead of only checking that the slowdown takes effect.

A press needs its own frames, because the hotkey component probably reacts to a key-down edge during Update. So I'll write a small Press helper. It sets the key down through Input.SetKey, runs one frame, releases the key, and runs another frame. That way two presses in a row show up as two separate edges rather than one held key. The test has to start at normal speed, so I still need to check that nothing an earlier test left behind changes timeScale.